The specification search form still depends on a catch-all shared state object and on multiple-group helpers that belong elsewhere. This causes wrong behaviour. The AIC/BCC/BIC rescaling and the choice between max- and sum-normalised weights are driven by group-count settings instead of the search's own AIC option. Model masks, the base-model row and the "show estimates" toggle also come from unrelated state. The form should read everything from the specification search's own data and options, so that rescaling, highlighting and model display follow what the user chose for the search. The form class name should also follow normal casing.

Right now the form reaches almost everything through X.GArr. That includes the diagram (X.GArr.pd), model masks (MskCode3 over MyModel[...].MaskInfo), the base model name, the one-time toolbar button, and a short called new_group_Multiple. The rescaling logic branches on that short: mode 1 shifts raw criteria and modes 2 and 3 turn them into weights. The weight-normalisation branch asks whether GetNewGroupCount() equals 2. That is a group count standing in for a search option, which is the root of the wrong output. Whether weights are divided by the largest weight or by their sum should depend only on the AIC display option the user picked for the search. I'm routing these checks through ModSpecSearch.EffectiveOptionAIC(), compared against named ZEROBASED, WEIGHTSUM and WEIGHTMAX values, and HighlightBestRawAIC now temporarily forces Default_OptionAIC to the raw option and puts it back afterwards. That replaces the current trick of zeroing new_group_Multiple.

Model display needs the same treatment. ShowTrimmedModel0 gets its mask from BranchBound.Exhaustive[ModelCode].y_PackedSubset, unpacked over NOptional entries. The diagram walk must count elements in the same order that numbered the optional parameters. So the filter changes from "FixedValue equals True" to ModSpecSearch.SpecSearch.IsOptionalTrueOrFalse, and the comment gets updated to match. When several graphics models exist, the one to select comes from gGraphicsModels via the exhaustive entry's GraphicsModelNumber, not from a model-name field. The estimate-and-display path is gated on the "toolShowEstimates" state button. SelectModel finds model 0 under NAME_SATURATED and uses the EnumFitMeasure column index. The unknown-model message becomes a literal macro string filled from MacroIDFromTrickyModelIndex.

I'm deleting several pieces outright. The VisibleChanged handler drags in the multiple-group enabler and registry size restore, and that work does not belong to this form. I'm also dropping the checkbox juggling in ShowTrimmedModel1, which cleared values, covariances and paths and then re-checked them, values and paths with ResponseSuppressor. The unused HighlightBestRowAICs, the CColPosToSearchColNr helper and the DiagramModelRepresentationOptions call go too. After this, a double-click during a running search does nothing; it no longer shows the "unable to bring to front" message. I accept that because the text came from the shared text table I'm leaving behind. I'm using CRedrawSuppress instead of UnSer. For refitting columns after a font change, Grid1.AutoSizeCols() is enough.

One alternative is to keep X.GArr and just fix the single GetNewGroupCount comparison. But mask packing, the base-model key and the button lookups all share the same coupling, so a point fix would leave the form half-wired to the wrong state. The type check for the best-AIC scan also moves from comparing Information.TypeName against a text constant to a plain `is double` test. The best-in-column style is named "bestincolumn" directly.

Renaming frmSpecSearch to FrmSpecSearch touches every partial: the designer partial, DefInstance and its constructor call, and the list/short-list partial. They all need the new interface name Rr.IZenraraForm, and stale using directives such as NSMultipleGroups and NSOutputReader need removing. Callers elsewhere that reference the old class name still need a look. The comment above the weight branch still talks about a group count of 2, and I'll want to reword it.

Tests should check these points. Under the weight-max option the best model's weight is 1, and under weight-sum the weights add to 1. Zero-based mode subtracts the column minimum from columns 7, 8 and 9. HighlightBestRawAIC leaves Default_OptionAIC as it found it. Double-clicking model 0 selects the NAME_SATURATED row. Showing a model frees exactly the optional elements whose mask bits are set, in element order.